When a model fails to load, the loader never reports back. The pending load hangs and its callback never runs. Separately, if the owning component is destroyed while a load is still in flight, the late completion tries to add the model to a list that no longer exists. Both cases should finish cleanly: failed loads should complete without a model, and late loads should not leak or crash.

Right now OnModelLoadFailed in ModelLoader is empty. OnCreateCompleted is never raised on failure, so LoadCallBack never runs and never unsubscribes itself. Whoever is waiting on the load probably waits forever. The fix is to clear character_ and fire OnCreateCompleted the same way the success path does. That lets LoadCallBack handle failure through its one path. For that to work, LoadCallBack has to stop assuming loader.character_ is set, because it reads loader.character_.gameObject. I'll extend the existing model_data null check to also require a character. The unsubscribe at the end still runs in both cases. I'm not adding a separate failure event, because that would mean a second subscription to keep track of.

The other problem is ordering. OnDestroy calls UnLoadModels and then sets model_list_ to null. A load that finishes afterward would call Add on null. Skipping the model silently would leak an instantiated GameObject. Instead, when model_list_ is null I destroy the model through model_data.Destroy(model_manager_). It still needs a check that model_manager_ is usable at that point. Tests should cover three things: a failed load fires the completion exactly once and adds no entry, a load that finishes after OnDestroy leaves no object behind, and a normal load still adds one entry.